The rat movement and spawning code defines named limits for walking speed, transporter travel distance and the maximum number of rats, but the logic ignores them and repeats the same values as bare literals. Someone tuning speed or the rat cap by editing the constants would see no effect, and the doc comment admits that the cap is unused. I want these code paths to follow the named values so each tuning knob lives in one place. Gameplay must stay exactly as it is now.

Three constants are declared near the top: RAT_SPEED is 256, TRANSPORT_RAT_SPEED is 2048 and MAX_RATS is 64. None of them drive behaviour. checkRatsOut stops spawning when g.ratsOut is at least 0x40. The transport step moves the position by 8*256 in whichever of the four transportDir directions applies. The two walking paths pass 16*16 or its negative as the horizontal step, one directly into tryToMove and one through xx. Each literal equals its constant (0x40 is 64, 8*256 is 2048, 16*16 is 256), so the named values are just out of sync with the code that ought to use them.

I will replace each literal with its constant and leave the logic alone. Signs stay tied to dir: -RAT_SPEED when moving left, RAT_SPEED when moving right, and on the transport side x and y are decremented or incremented exactly as now. The `>=` comparison in checkRatsOut does not change. I considered deleting the constants because they were unused, but then the values would stay scattered, so using the constants is better. The MAX_RATS doc comment also needs rewording so it no longer says the constant is unreferenced. Other places in the file may still hard-code 256 or 64 for unrelated reasons, so I am leaving those alone.

Because every value is numerically identical, behaviour should not change. A test should check three things: a walking rat moves by 256 units per step in the correct direction, a transporter moves by 2048 along the axis chosen by transportDir, and spawning stops once ratsOut reaches 64 even when the level's duck count is higher. Changing a constant should then change the matching behaviour.